The WWZ exchange-file check used during reception of a general-accounting dossier now takes one more yes/no option. This reception path must set it explicitly to "no", so that receiving a GC dossier is checked as intended and does not silently pick up the other behaviour.

Today, when InfosEchangeReceptionWWZ.EstDossierGC is true, the code stores that in br.Value and then calls ReceptionEchangePrestUIRules.ControlerFichierRecuWWZ. It passes _echangePrest, the exchange infos, the account-number length from ContextDossierCourant, ModeReceptionEchangePrest.Reception and true. If the result fails or its value is false, the code falls back to normal mode. The control routine is gaining another boolean. I have not pinned down what it toggles, so I need to read its implementation before settling the value. My working choice is false, which is probably the option this path should not have.

I would rather pass the value explicitly than rely on a default. That way each caller makes its choice visible, and any caller that has not been updated stands out. Other callers of ControlerFichierRecuWWZ still need a look to decide their own value. The non-GC branch does not call the routine, so it is unaffected. A test should cover receiving a GC dossier in Reception mode. It should check that a valid file still passes and that a failing check still triggers the fallback to normal mode.